Turning on logging to a file does not put the log in the folder the add-in chooses for it. The trace file ends up in the listener's default location, so users and support cannot find it. The daily log, named after the product, should be written to that chosen folder.

When file logging is enabled for the first time, the code creates `_fileLogTraceListener` with `BaseFileName` set to the product name, `CustomLocation` set to `logfilePath`, a daily creation schedule and a `MaxFileSize` of about 10 MB. It then adds the listener to `Trace.Listeners`. The cause is that `FileLogTraceListener` reads `CustomLocation` only when `Location` is `LogFileLocation.Custom`. By default it writes under the local user application directory, so the path we set is ignored. I could leave `CustomLocation` out and accept the default folder. But the rest of the code computes `logfilePath` on purpose, so the fix is to set `Location = LogFileLocation.Custom` in the same initializer.

The instance is created once and kept for later re-enables, so fixing the construction covers every enable. Whether `logfilePath` exists or is writable probably still needs a look. A test of the ribbon's log-to-file job should enable logging, write a trace line, and check that a file starting with the product name appears under `logfilePath` and not in the user's application-data folder.